The global map location popup still refers to model types through the old Model.Base.Gameplay namespace paths, for example the Resources kind and AllianceMember. It also keeps an unused using for the mines namespace. These references should use the current Model.Gameplay paths so the popup matches the rest of the view-model code and keeps building as the Base namespaces are retired.

The popup fills LocationRef and LocationProgress. It then declares a resource kind as Model.Base.Gameplay.Common.Resources. When the user has an alliance and the state is not CapturedByCurrentUser, it walks the membership list, typing each member as Model.Base.Gameplay.Alliances.Data.AllianceMember, and compares Note.OccupantUserId with member.UserId. Other view-model files are being moved the same way, from Model.Base.Gameplay.* to Model.Gameplay.* for Resources, SceneObject types, UserRef and similar. So this file should drop its fully qualified Base paths as well.

I keep the fully qualified form and only change the path. I avoid a using plus short name here because the bare name Resources could probably clash with other identifiers in view-model code. The using for Model.Gameplay.Locations.Mines appears to be unneeded, so I remove it, though I still need to check that no mine type in the file depends on it. The logic itself does not change: the occupant and alliance check stays as it is. The build passing is the main test. A check that an occupant from the user's own alliance is still detected would guard the loop.